The view models that hold a parsed certificate keep it in a field spelled `_x506Certificate`, but the certificate format is X.509. The misspelling makes the code confusing to read and to search. It should be named consistently after X.509 everywhere it appears, with no change in behaviour.

In this view model the private readonly `X509Certificate2?` field is spelled `_x506Certificate`. The constructor assigns it from `CertificateUtil.CertFromString(key.Certificate)` and tests it for null before filling Label, Type and the key properties. The type itself is `X509Certificate2`, so the "506" is a typo that sits next to the correct name. It costs nothing at runtime, but anyone searching for "x509" misses these fields.

The same field and its misspelling also appear in SignatureViewModel and in another certificate view model. That one uses it for subject, issuer, expiry, the temporary .crt preview and `X509Certificate2UI.DisplayCertificate`. I rename it to `_x509Certificate` in every one of these places in one pass, so the spelling stays consistent and nothing is left pointing at the old name. The field is private, so nothing outside each class binds to it. A successful build is the real check. Existing behaviour, including the null path when parsing fails, stays exactly as it is.